Keyvalue query filters paste location, category and name values straight into the query string. A name like "Feed & Water" or "A+B#1" therefore breaks the request: the ampersand splits the parameter, the plus turns into a space and the hash cuts the query off. These values need to reach the server intact. Separately, JSON integers larger than an int (for example millisecond timestamps) get lost when converted to .NET objects, and they should come through as whole values.

Right now KeyvalueQueryFilter appends each entry of Locations, Category and Name as-is, and the history filter drops Location, Category and Name into its AppendFormat as-is. Its comment even says they go in without URL encoding. I'll run each value through WebUtility.UrlEncode at the point it is formatted in, and fix the comments to match. That gives form-style encoding, so a space becomes "+", "&" becomes "%26", "+" becomes "%2B" and "#" becomes "%23". Encoding a null should give null, which I expect AppendFormat to render as empty, so the documented empty value for a missing Location probably holds. The timestamps already get their "+" replaced by hand, and I leave that alone. In the JSON-to-.NET conversion, the Integer case reads Value<int>, which cannot hold 1700000000000. I'll switch it to long, and Float from float to double so precision isn't lost either. Callers that cast the result to int will need a look.

The tests need to pin down the exact encoded output for both filters. For the WA1 keyvalue filter, category=Climate plus name "Feed & Water" should give "?category=Climate&name=Feed+%26+Water". For the history filter, category "Feed & Water" and name "A+B#1" should give "category=Feed+%26+Water&name=A%2BB%231". One more test should check that parsing "1700000000000" gives back the long 1700000000000L.